Tests for the IXE280 services fake the terminal's model by setting it on the simulated device after registration, before the service opens. Instead, the model should come from the terminal's GMP.XML configuration, the same place the connection settings come from. A test needs a way to say which model the terminal reports when it registers the device. If it gives none, the terminal falls back to its default, IWE280. This keeps the model and the rest of the terminal setup in one place.

Right now ConfigFile() writes a GMP.XML that holds only the TCP connection: IsTcpConnection, IP 127.0.0.1 and the next port. It also points the `terminal` field at that port. Register calls it with no options, so the only way for a test to change the reported model is to set `terminal.Model` afterwards. The model should be part of the configuration the service opens with. So I'll give ConfigFile a `terminalModel` parameter. When the value is non-null, it writes a `Model` attribute on the Connection element. When it is null, nothing extra is written, and the terminal reports its default.

Register gets a matching optional `terminalModel` argument, defaulting to null, and passes it through. Its existing `model` parameter is the OPOS model handed to CreateRegistry. That is a different thing, so I keep the new argument separate rather than reusing `model`. The existing tests change to fit. The capabilities test with no model now expects the device-name property to read "IWE280      ". The unlisted-model case registers with `terminalModel: "IXE999"`. The v10 test stops setting `device.Model` on the terminal by hand. The tests should check both paths: with no model, the padded IWE280 reaches property 1000003, and with a given model, that model reaches the service.